A runic sitting on the bench still behaves as if it were fighting. It fills up mana and its skills still tick every second, so a benched healer such as the Acolyte keeps healing the team. Benched runics should stay idle, acting only once placed on the board.

Right now canAttack already refuses to act unless placedgrid is non-null and isValidGrid, so a benched runic never attacks. Two paths skip that check, though. regenMana only bails out on isdead or a non-positive amount. The end-of-second handler calls triggerEndOfSec on every skill from getSkills() no matter where the runic sits. So something like the Acolyte's Blessing keeps running from the spec grid. I'll pull the grid condition into a small onBoard helper, use it in canAttack, and also use it to gate regenMana and the skill loop. Powers still get triggerEndOfSecond, and the powersToRemove cleanup stays unconditional. That matters because a timed power should probably keep expiring while benched, so I'm deliberately leaving it alone.

A test should put an Acolyte on the bench next to a wounded runic on the board. It should check that the Acolyte's mana stays at 0 and the wounded runic's health doesn't change. Then it moves the Acolyte onto the board and confirms that healing resumes.